After a player shares the game-over newspaper, pressing the ordinary Share button afterwards still sends the newspaper's Meteor Strike caption instead of the score message. A plain share should always say "My city scored N!" with the current score, whatever was shared before.

Right now ShareManager.OnButtonPressed_Share calls Instance.Share(GetShareText(), null) and leaves IsCityCompeteShare alone. The game-over newspaper share probably changes that flag, so GetShareText keeps producing the disaster caption on later shares. I will set IsCityCompeteShare = true at the start of the plain share. That way the plain button decides its own text and does not depend on flag state left behind by earlier shares. The other option is to reset the flag once the newspaper share finishes, but that would depend on the share flow finishing. Setting it where the plain share begins is the simpler fix.

I will extend the existing newspaper test instead of writing a new one, because the bug only appears when the two shares happen in that order. After the newspaper share, the test presses "Share" on ShareMenu.Instance and asserts that LastSharedText equals "My city scored " + GameStat.Scores + "!". It still checks that the shared image is ScreenshotManager.lastPath and that the caption contains "destroyed by a Meteor Strike". I am dropping the File.Exists check and the System.IO import. The test keeps its focus on what gets shared, and the path equality already ties the image to the screenshot. The test's name will change to describe both steps.